Field dimensions are hardcoded as scattered literals: the ±13 side limit in player movement clamping and row placement, the 0 ground height for carried-ball positions, and the 4 and 35 pass distance limits. Changing the pitch means hunting down every copy. These values should come from one shared definition.

In PlayerUnitCS, the side clamp stops _moveVelocity.x when the unit's x is at or beyond -13 or 13, each pulled in by the ball radius, and the velocity does not point back toward the middle. The carried-ball position sets y to 0 plus the radius. The opponent units repeat that 0-plus-radius height, and LvFlowCS uses -13.0f in row placement even though it already has FEILD_HALF_WIDTH for the positive side. That mismatch is the risk: if the half width changes, one side moves and the other does not. I want every copy to point at a named value in LvFlowCS. That means using FEILD_HALF_WIDTH and adding GROUND_POS_Y, plus pass-distance limits for MMSCS, whose squares are built from them. I could pass these values in per unit, but the pitch is global and LvFlowCS already holds FEILD_HALF_WIDTH, so static constants there fit best.

The rule I must keep is that no behaviour changes. GROUND_POS_Y must be 0 and the pass limits must be 4 and 35. FEILD_HALF_WIDTH is probably 13, but I need to check that before I swap in the negated constant. A test should show that clamping, row start positions and ball-carry heights stay exactly as they are today.